When this view model's view is destroyed without finishing, for example when it is recreated, the cells stop raising condition changes into it. The view model is still in use, so it goes stale. It should detach from the cells only when the view is really finishing, and still detach from the probe every time.

Right now `ViewDestroy` calls the base, then `StopListeningForBluetoothEvents`, and then loops over `AllInspections()` and calls `UnhookConditionChangedForInspection` for each one, whatever the value of `viewFinishing`. When the view is torn down but not finishing, the view model probably survives and gets reattached to a new view. By then its cell `PropertyChanged` handlers are gone, so condition changes stop arriving. I doubt the hooks get re-added on reattach, but I should check how and where they are first hooked.

The fix is to wrap the unhook loop in `if (viewFinishing)` and leave the Bluetooth detach unconditional, as it is now. I'll also reword the doc comment to match. Rehooking on reattach would be the other option, but that risks duplicate subscriptions and means more code. The parameter already tells me whether the instance is going away, so I'll use it.

A test should check two things. When `viewFinishing` is false, changing a cell's condition still reaches the view model. When it is true, the change no longer reaches it.